Three gameplay slips need fixing and locking down with tests. A long press on an empty slot that is released over a monster can leave a stale swap behind. During play, the stored update timestamp jumps to "now", so seconds short of a whole step are lost. After a crystal video cannot be had, a later bonus video fails to grant the bonus. All three should behave correctly.

Each of these is fixed in another file, and here I add a scenario to the existing tests so each fix stays pinned. For the drag case, the release handler sets ReplacementFlg only when a swap target matches and never clears it. A press that matches nothing can therefore reuse an old swap. The fix clears the flag at the start of each release. My test performs "drag 0 1" and then "drag 3 3" and asserts the exact Status string, so a leftover swap would show up in it. For the timer, the per-frame code writes the current Unix time into LastUpdateTime, which drops any partial step. It should instead move forward by whole UpdateTime steps only. In the test I set UpdateTime to 60 and put the stamp 100 seconds in the past. After a short wait I expect it to advance by exactly 60, leaving the 40 extra seconds counting toward the next step. UpdateTime is a static setting, so I put it back to 1 before asserting, or later tests would inherit 60.

For the ad case, isCrystal and isDouble survive a failed load. The next video is then probably rewarded as the wrong kind. Also, RewardAd registers its handlers on every call to the shared singleton, which could make them fire more than once. RewardShow will reset both flags first, and handler registration will happen once. My test makes a crystal video fail, then watches the bonus video and checks that BonusBGM played exactly once.